On the MCIF maintenance screen under Mono, choosing Save To File while editing a machine-interface function loses the edit. While the file dialog is open, the display refresh reloads the combos from the laser. The saved file and the pending edit should both keep the user's change.

On each display tick, when tmrUpdateDelay is not running, the code treats a disabled cboInput1 as meaning change mode is off. It then calls DisplayCurrentIOConfiguration, which reloads every function combo from the laser. Under Mono, a modal box such as the save file dialog disables the whole form behind it, and that disables cboInput1 as well. The timer keeps ticking while the dialog is up, so the user's edit is overwritten before the file is written. The edit is then gone from the screen too.

A disabled combo on a disabled form does not mean editing has ended. So I'm adding a condition that the form itself must be enabled before reloading, and I'm updating the comment to say why. I'm choosing this over tracking change mode in a new flag because the existing check stays as it is. Outside editing with no modal box open, the reload still happens on every tick except during the 2 s after a save or restore.

The test should click tsSaveConfig while the combo holds an edit. It should wait at least two ticks before answering the dialog, then assert that the second line of the file holds the edited value and that no other box appeared.